Under Mono, the program can die after a modal dialog has been used. The dialogs are not disposed, because their fields are read after ShowDialog, and a dialog that still has an owner can later be finalized and bring the process down. A closed modal dialog should no longer hold on to its owner.

The base form class only overrides painting, such as the gradient in OnPaintBackground, and does nothing when the form closes. A dialog shown with ShowDialog(owner) therefore keeps its Owner after it closes. Nobody disposes it, since callers still read its fields. Under Mono, the finalizer of such a form later removes it from its owner's owned forms from the finalizer thread, and that ends the program. Disposing every dialog at each call site would mean touching many callers that need the fields afterwards. Clearing the owner once, in the shared base, when a modal form closes is simpler.

I'll override OnFormClosed, call the base first, then set Owner to null only when Modal is true, so non-modal owned windows keep their owner. A test should show a form, open a dialog of this base class with that form as owner, close it from Shown with BeginInvoke, and assert that Owner is null afterwards.